The barcode queue create endpoint (permission code "016") uses a different HTTP method value from every other create endpoint. The method-type values are moving to upper-case HTTP verb names, and this controller needs to match so its permission check and save behave like other POSTs.

Right now Post in this controller calls AuthenticateUser("016", HttpMethodType.CREATE) and then SaveChangesAsync(0, barcodeQueue, HttpMethodType.CREATE). Every other create action I'm touching passes the POST verb to both calls, and PUT and PATCH actions pass their verbs too. The member names are becoming upper-case verbs: Post becomes POST, Put becomes PUT, Patch becomes PATCH. CREATE is not a verb name, so it probably has no place in that scheme. Even if it still compiles, it could be looked up or handled differently from POST in the permission check or the save result. The simplest fix is to pass the same POST value here that the sibling controllers use.

I could keep CREATE as an alias of POST, but that leaves two names for one verb, so I won't. Key 0 stays because the new ID isn't known until the insert. The rest of the action stays as it is: the validation, Transfer, and adding to db.BARCODE_QUEUE. I still need to check other callers for stray CREATE or mixed-case members. A test should confirm that posting a barcode queue item authorises against "016" with POST permission and returns the same created response as the other POST endpoints.